When a preference update fails to save to the server, the in-memory preference still holds the new value. Callers then see a value that was never persisted. A failed update should leave the preference at its previous value, so local state matches the server.

Today UpdatePreference assigns chgPreference.Value onto the Preference object and then calls PreferencesPutAsync. When the response is not a success, it logs the status code and records the preference under FailedMsg in the change summary. The assignment is never undone, and the comment says so. A preference listed as FAILED therefore still shows the attempted value in Preferences. I could build a copy and only write it back on success. However, the PUT sends the preference object itself, so the smallest fix is to capture the old Value before assigning and restore it in the failure branch. I also need to update the comment.

The edge case is the test's "GHOST" preference, whose PUT fails. The test already checks that GHOST appears in the FAILED summary. It should also check that preferences.Preferences["GHOST"].Value is still "1", its value before the attempt. That check pins the rollback down.